The "Telling:" line in the credit report window's tooltip compares the counting kind against Accountancy.SoortTelling member names that no longer match the library's current naming (NVT, positive or negative, individual or group). The window should build against the current library and keep showing the same Dutch description for each kind: normal, or deviating for debit or credit subcodes, individually or as a group.

The tooltip builder in CreditReportWindow3 adds "Telling: " and then picks a phrase by comparing iSoortTelling to five SoortTelling members with long descriptive names, such as NormaalAlleSubcodesMegenemen and AfwijkendAlleenSubcodesMetCreditBedragenTellenBijGegevenSubcodegroep. The enum now probably uses short names, and CreditReportWindow2 is being moved to the same names, so this block has to follow. I map each old name by meaning. Normaal becomes NVT. Debet becomes Positief and credit becomes Negatief. "Alleen subcodes met …" becomes Individueel, and "bij gegeven subcodegroep" becomes Groep. I leave the tooltip strings exactly as they are. Only the enum references change, not the wording the user sees.

An alias or a mapping layer in this file is not worth it. The other windows refer to the members directly, and aliases would keep two vocabularies alive. The existing comment still holds: a kind outside the If/ElseIf chain leaves "Telling:" with no text. Other parts of this class, including the GetSaldo calls and the PMmisc helpers, are being updated in the same pass. I still need to check that the numeric values behind the new member names match what is stored for iSoortTelling. A test should set each of the five kinds and assert the exact phrase. It should check that debit maps to Positief and credit to Negatief, so the debit and credit cases are not swapped.